When an edit starts before a marker tag and runs into it, for example typing over 8 to 14 across a tag spanning 10 to 15, the tag survives and goes stale. Any edit that overlaps a tag in the old snapshot should remove it, so outdated markers stop showing.

The purge predicate passed to RemoveTagSpans in the text-buffer change handler takes each tag's span in e.Before and drops the tag only when change.OldSpan starts at or after the tag's start, starts before its end, and ends after its start. That first clause restricts removal to edits that begin inside the tag. A replacement or deletion that starts earlier and reaches into the tag leaves it alive, even though the text under it has changed. I want a plain overlap test: the change starts before the tag's end and ends after its start.

Edge cases: an edit starting exactly at the tag's end (15 for 10..15) must still keep the tag. An edit ending exactly at its start must keep it too, because ends after start is strict. A pure insertion at 10 has an old span of 10..10, so its end is not after 10 and the tag probably stays. I'll keep the comment aligned with the new rule. The sibling taggers use the same start-inside test and need the same fix so all of them agree. Tests should pin down these cases: an edit at 12 removes, 8..14 removes, an edit starting at 15 keeps, and one ending at 10 keeps.